The graph editing service is hard to read because several names say the opposite of what they hold. The node worklist variable carries a verb-like name. The list of non-relay snippet members is called relayNodes, and a comment has to warn about it. The layout method's parameters are called nodesToLayout and processedNodes, but the caller passes its worklist and its own nodesToLayout dictionary into them. Some comments carry leftover "SUBGRAPH FIX" or "NEW PATTERN" tags, and some casts do nothing. Please make the names and comments match what they hold, with no change in behaviour.

The main method builds a deduplicated, snippet-expanded list of nodes through PrepareNodeWorklist and stores it in prepareNodeWorklist. That variable then drives component creation, ProcessParameterProperties, ConnectProcessedNodes and LayoutProcessedNodes. The name reads like an action rather than a collection. I'll call it nodeWorklist, which matches the comment above it that already says "worklist".

The worse problem is LayoutProcessedNodes. Its first collection parameter is named nodesToLayout, but the caller passes the worklist into it. Its dictionary parameter is named processedNodes, but the caller passes its own nodesToLayout dictionary into it. Anyone reading the method body assumes the wrong argument for each name. I'll rename the parameters to nodeWorklist and nodesToLayout so they match the caller's arguments. Inside the method, the early-return check, the TryGetValue lookup over trulyNewNodeIds, and the recomputeLayoutAll call each need their references updated to the new names. The positions and order of the arguments stay the same, so the call site does not change except for the worklist variable's own rename. I could reorder the parameters instead, but that touches the signature for no gain. The renamed parameters still reach the same arguments by position, so behaviour is identical. I'll keep the comment about nothing being laid out when the worklist is empty. It is now accurate against the parameter name.

In the snippet relay layout code, relayNodes filters out relay nodes with !IsRelayNode(m). It actually holds the non-relay members, and the comment opens with "Despite the name". I'll rename it memberNodes and trim the comment to say what the list is. The baseX, columnMaxX and baseY calculations keep the same Min/Max logic and fallbacks. In the group lookup fallback, simpleId holds a GUID resolved from the snippet's store ID, so snippetGuid describes it better.

Several comments carry tags such as "SUBGRAPH FIX:" and "NEW PATTERN:". They describe history rather than the code. I'll drop the tags and keep the explanations, which still stand on their own.

There are also three casts to remove. nodeDto.Internal is cast to JContainer for Count and to JToken for ToObject. The declared type of Internal is probably already a JSON container type that exposes both, so both casts can go. I need to confirm this by checking the NodeDto definition, because if Internal were typed as object or dynamic, removing the casts would break the build or move the calls to dynamic binding. The cast of recipientParam to IGH_DocumentObject on the right of the ?? is unneeded. A parameter is a document object, and the right operand only needs to convert implicitly to the left operand's type. The null-conditional chain on the left is unchanged.

All of this should compile to the same behaviour, so the existing tests for graph editing, snippet relay placement and incremental layout should pass unchanged. If a test is missing, it should check that an incremental edit moves only newly created nodes. That covers the trulyNewNodeIds lookup against the renamed dictionary. A second check should confirm that an edit with an empty worklist performs no layout at all. I'll also search the project for other callers of LayoutProcessedNodes that use named arguments, since the old parameter names would no longer resolve. The method is private, so any such callers are in this class.